The cash register code in the MivoZo plugin is hard to read. The amount sent to the drawer is named as if it were a "cache". The sum of card payments is called `totalPayment`. The fiscal-tag values go by cryptic names like `cn`, `fnq` and `fiscalNumberQ`. Nearby classes also carry single-use temporaries, misnamed completion variables and an unused `out` variable. I want these names to say what the values mean, so the drawer and turnover bookkeeping can be reviewed with confidence. Behaviour, stored data and results must stay exactly as they are.

The cheque-update method declares `payment`, `totalPayment`, `diff` and `cashPayment` at the top, well before any of them gets a value. `totalPayment` is the worst of these, because it holds `CardPayments.Sum(p => p.Sum)`, only the card part. Reading `diff = cashPayment - (sum - totalPayment)` then suggests a total is being subtracted from the sum. In fact it is the change the cashier gives back: the cash tendered minus the part of the result sum that cards do not cover. `payment` is the cash that stays in the drawer, `Math.Max(0, CashPayment - Math.Max(0, diff))`. That value goes to `UpdateDBRegisterData` as `deltaCache`, even though it has nothing to do with caching.

The fix is to declare each value where it is computed with `var`, and to call the card sum `cardPayment`. The debug log label already says "Card", so it will finally match the variable. The parameter becomes `deltaCash`, and the redundant parentheses around `payment` go. The arithmetic and the order of operations stay identical, including the fact that `payment` reads `chequeTask.CashPayment` directly. The tips block still runs only for non-refunds.

In the fiscal-data builder, `cn` is the document number, taken from after the last hyphen of the "ATCUD:" tag. `fnq` is the tail of `RefFiscalNumber` after the last slash, and it parses into what becomes `BillNumber`. I'll name them `documentNumber`, `refFiscalNumberTail` and `billNumber`. `int.TryParse` keeps leaving 0 when parsing fails, and the comment already documents that. In the session lookup, `cacheSum` becomes `cashSum`.

There is a tempting wider option: rename the `Cache` property on `CashRegisterState` too. I'm leaving it alone. It is a persisted entity property, so renaming it probably means a schema or mapping change, and that is not a readability cleanup. The storage method's parameter is different. `CreateOrUpdateCashRegisterState` takes `deltaCache` in both the interface and the implementation, and both have to become `deltaCash` together so the signatures keep matching. Only the body's use of the parameter changes; it still adds into `result.Cache`. Renaming a parameter does break any caller that passes it as a named argument, so I still need to search for `deltaCache:` across the solution.

The neighbouring classes get the same treatment, since the same confusion runs through them. `drDtoCompletion` becomes `trDtoCompletion`, to match `trDto`. The `dummyData` and `result` temporaries that are returned right away go, and the unused `docNumber` out variable becomes a discard. The day-open path compares `ErrorCodeStr` against a raw string literal, and I'd like a named error-code constant instead, which needs a using for the EFR services namespace. Whatever value that constant holds must equal "#errEkasaClosedDayRequired" exactly. Otherwise the tolerated already-open-day case would rethrow, so that needs a look before I rely on it.

Since nothing should change in behaviour, tests should pin down the current results. Take a cheque with result sum 100, card 30 and cash 100: diff is 30, the drawer delta is 70 and the total delta is 100. With the refund multiplier, both deltas flip sign. When no session is open, an empty state comes back and nothing is stored. An "ATCUD:" value with several hyphens yields only the last segment, and an unparseable reference gives `BillNumber` 0. For the next session, the number is the last session plus one and the total is zero, while the cash carries over from the last stored state.